Two problems in the GarnoTro wrapper need fixing. First, when adding a UDP or TCP server, the wrapper records the server in its `Servers` list even when the native library reports a failure. The list then claims servers the library does not know about. Only servers the library actually accepted should be tracked. Second, `_GarnoTroGetServerIpAdd` is meant to return a server's IP address, but the caller never sees what the library writes, so the call is useless. The caller should get back the address, trimmed at the first null character.

Both the UDP and TCP add paths work the same way today. They delete any existing entry for the Id and call `GarnoTroAddServer` or `GarnoTroAddTcpServer`. They then build a `Server` and append it to `Servers` whatever `garnoTroResult` holds. The comment on the UDP path says this outright: only an exception keeps the server out of the list. So a rejected add still leaves an entry that later lookups will trust. The fix is to add to `Servers` only when the result equals `TObbevoConstants.GARNOTRO_OPOK`. The log line stays unconditional because it already records the result code. I rewrite the comment to say that only successfully added servers are tracked. The preceding `GarnoTroDeleteServer(Id)` call is unchanged, so a failed re-add still drops whatever was there before. That is worth keeping in mind, but I leave it alone.

The IP getter has two faults. It takes `IpAdd` by value, and it hands the library a throwaway array from `ToCharArrayAndAddNullChar()`, so nothing the library writes reaches the caller. The doc comment even admits this. The extern signature is also a plain `char[]`. The marshaller copies that in but probably not back out, so I mark the parameter `[In, Out]` in the P/Invoke declaration. In the wrapper, `IpAdd` becomes a `ref string`. I keep the char buffer in a local, pass it to the library, and then rebuild the string from the buffer, cut at the first `'\0'`.

The buffer size comes from the caller's string plus the added null. That means the caller has to pass a string long enough for a dotted address, for example one padded with spaces. An empty string gives the library almost no room, and I can't enforce a size here without changing the signature further. I document that the string is used as the buffer. Splitting on `'\0'` drops both the terminator and any leftover padding after it. If the library writes nothing, the padding stays in place, which is acceptable.

Changing to `ref` breaks every caller of `_GarnoTroGetServerIpAdd`, so those need a look. A test should pass a 15-character padded string for server 1, assert `GARNOTRO_OPOK`, and assert that the returned value is exactly "127.0.0.1". The add paths could also use a test showing that a non-OK result leaves `Servers` without the entry.